MainForm is hard to read because several names say nothing about what they hold or do. The constructor and its start routine take a bare `i` that really decides whether the app starts hidden in the system tray. The tray menu's Restore and Exit items are wired to handlers named `menuItem2_Click` and `menuItem1_Click`. The delete-button column in the reminders grid is built in a variable called `cTextbox3`. Anyone maintaining the form, or a test that invokes a handler by name, has to guess what each one means. Please give them meaningful names without changing any behaviour.

Right now the `MainForm(int i)` constructor stores `i` into `isGoneToSysTray` and passes it to `myStart(int i)`. That calls `myShow()` unless the value is 1. On the caller side, `Run(int hau)` builds the form with the same number and, when it is 0, shows and activates the window itself. So this integer is the "start in the system tray" switch. The names `i` and `hau` hide that. I'll rename it `goToSysTray` everywhere it travels: the constructor, `myStart`, and the `Run` method in the launcher. That way the meaning reads the same from entry point to use.

The tray context menu items are already called `menuRestore` and `menuClose`. In InitializeComponent, though, their Click events point at `menuItem2_Click` and `menuItem1_Click`. Those look like designer defaults left over from before the items were renamed. Restore calls `myShow()`. Exit calls `saveReminders()` and then `Close()`. I'll rename the handlers to `menuRestore_Click` and `menuClose_Click` to match their menu items, and update the two subscriptions in InitializeComponent. The bodies stay as they are.

The other option would be new handlers that forward to the old ones, or leaving the designer wiring alone. Both keep the confusing names around and only add noise. A plain rename is cleanest. One risk is that the VS designer regenerates InitializeComponent. Since I'm editing the wiring in place under the new names, the designer should keep it.

In the grid setup, `cTextbox3` is a `DataGridButtonColumn` mapped to "Delete". It gets the delete bitmaps, a `CellButtonClicked` handler, a hand cursor and its width. It is added to `ts1`, and later the grid's MouseDown and MouseUp are hooked to its handlers. Calling it `deleteColumn` says what it is. Every reference is in that one block, including the two mouse-event hookups after `dg.TableStyles.Add(ts1)`. All of them have to change together, or it won't compile.

Since everything is private or local, the compiler catches any reference I miss inside the project. What it can't catch is code that looks up a method by its string name. The test that clicks Exit does `Ui.Click(f, "menuClose_Click")`-style reflection, and it currently passes "menuItem1_Click". That string has to become "menuClose_Click", or the test fails at runtime rather than at build. The test should keep asserting what it already does: that exiting through the tray menu writes the reminders file and disposes the notify icon. It's also worth a quick search for any other string reference to the old handler names that may still need a look.